The analysis can only describe the states of ordinary places, so coloured Petri nets cannot be broken into levels. A coloured place set needs its own state description. The current marking should map to dense state ids starting at 0. Restoring a state should put back an independent copy of the tokens. Enablement should be judged from the set's own places. Listeners should hear the new state count each time a state is captured. The MDD complement taken against each group's reached local states also has no test. Both behaviours need tests that pin them down.

The test class already builds small MDDs through `Build` over a `LevelsDescriptor` and reads them back as dotted strings through `States`. It covers `DiffrenceNodeLocal` and has a fake group exposing `GloballyReachableStates` and `StatesCount`. Its `StatesDescriptor` is null. Nothing exercises `MakeInverse(groups)`, and nothing touches coloured places. I am adding a coloured states descriptor on top of `AbstractStatesDescriptor`, and the complement logic is easy to get subtly wrong, so both need coverage here.

For the complement, the key point is that it is taken over what each group has actually reached, not over the level's edge count. I set the edge count of both levels to 3. The top group reaches {0,1,2} and the bottom group only {0,1}. From {0.0, 0.1, 1.1}, the inverse has to be exactly {1.0, 2.0, 2.1}, with a `SolutionCount` of 3. Any x.2 entry would mean the edge count leaked in. Inverting a second time should give back the original set. To feed the groups I need a fake of `IGroups`, which lives in the Garvevex.Groups namespace. Group n stands for level n and slot 0 is unused, so the constructor takes groups top-down, reverses them and prepends a null. `GroupCount` then returns the array length, which includes that unused slot. I still need to check how `MakeInverse` reads `GroupCount` so the count matches its expectation.

The coloured test loads a net through `PnmlReader` from a nets folder under the base directory. The project probably has to copy that pnml file to the output, and I need to look at that. The net has `p1` holding [one] and [two], and one transition guarded by x>1. At the start the current state gets id 0 and the transition is enabled. Firing moves only [two], so the next id is 1 and the transition is now disabled, since only [one] is left. This checks that enablement is decided from this set's places, with the guard cut down to them.

Restore is where aliasing would hurt. After `RestoreState(0)`, `p1` must print as "1`[one]++1`[two]" through `Parser.TokensToString`, and the id must be 0 again. Then I fire once more. If the restore had handed the stored multiset to the place, firing would change stored state 0. The lookup would still return 0, and the stored state would be wrong from then on. The assertions here are that firing gives id 1 again and that no third state appears. That is why the descriptor copies with `MakeCopy` both when it captures and when it restores.

The observer check ties into `NotifyAll`, which passes `StatesCount` to every `IEdgeCountObserver` and runs only on capture. A small fake observer records the counts, and the expected sequence is [1, 2]. The third lookup matches an existing state and must not notify. This also depends on `StatesCount` in the coloured descriptor reporting the number of stored states, which I still need to check in its full body, along with `ClearStates`.

Beyond the tests, the file needs imports for System.IO, the Groups namespace, PetriNetBase and its CPN and Binding namespaces, and PetriTool, which is probably where the reader and parser live. The two fakes go next to the existing fake group in the helpers region.